In the flash and delete handlers, two local variable names are unclear. One is a half-abbreviated "infofil" for a FileInfo, and the other is "deleteme" for the tree view's selection object. These names make the code harder to read. Rename them so they say what they hold, with no change in behaviour.

In OnBtnAddFlashClicked, the FileInfo built from fileFlashChooser.Filename is called infofil. Its only use is the Length check against MAX_FILESIZE. In OnBtnDeleteItemClicked, Tasks.Selection is stored in deleteme. That name suggests it is the item being deleted, but it is the TreeSelection. It is used to get the selected iter, and after the row is removed from the ListStore it reselects the row at the same path. Names that follow the type, fileInfo and selection, fit the other locals in these methods, model and iter.

This is a pure rename of locals, so nothing outside these two methods should need to change. I only have to make sure every use in each method is renamed, and that neither new name shadows a field with the same name, which I still need to check. Behaviour stays the same, including the existing handling after removing the last row, where GetIterFromString may not find a row. A test is hardly needed. A build plus a quick manual check is enough: add an oversized file and confirm the "Too big file." error still appears, then delete a task and confirm the next row is selected.